The UI tests that go through Open and Save dialogs are unreliable under Mono. Sometimes the file dialog never closes, and the test hangs instead of failing. On top of that, every test file carries its own helper for typing a file name into the dialog, and the helpers find the dialog in different ways. I want one shared way for the tests to answer the next file dialog with a path, and it has to work every time, whichever dialog field of the form is behind it. These tests cover open, save-as and file-list handling, so they must not stall the run.

In this test file, AnswerFile takes the form, the name of a dialog field and a path. It looks up the FileDialog by that name through Ctl<FileDialog> (OpdFile, SvdFile, SvdFileList, OpdFileList) and registers a WhenShown callback. When the dialog shows, the callback puts the path into the dialog's fileNameComboBox and presses openSaveButton. Another test file has a near copy that queues the answer through Ui.OnDialog<Form>. A third has its own OnFileDialog, which goes through OnModal and picks the combo box and button by style and caption. So there are three helpers doing one job in three ways.

The hang probably comes from the way Mono's file dialog works. It builds thumbnails of the folder's pictures on a worker thread. That thread takes a lock that closing the dialog also needs, and while it holds the lock it waits for the UI thread. If we press Open/Save the moment the dialog appears, the close can block on that lock while the thumbnail thread waits on us. Answering faster or in a different order won't help. The thumbnail creator has to be stopped first, and the answer has to come later, once the thread has let go.

So I'm putting a single Ui.OnFileDialog(path) into the shared Ui class and moving every caller over to it. It joins the same answer queue as the other dialogs. It matches a visible modal form whose type is named DialogForm, and it gets the FileDialog through that form's owner field. On the first tick that sees the dialog, it sets stopped on the thumbCreator of mwfFileView (if there is one) and records a time 300 ms ahead. Ticks before that time return false, so the entry stays at the head of the queue. After that, it types the name and presses the button. Keeping the dialog-field lookup per test would still leave the hang in place, and it ties every test to the form's field names. Matching on the dialog form means callers pass only the path, so this file's AnswerFile can go.

There are some edge cases. Answers are consumed in queue order, so a file-dialog answer must be queued just before the menu item that opens it, the same way the other OnDialog answers are. The test sequences here already do that. A form that isn't a file dialog must not consume the entry, which is why the matcher returns false when the type or owner doesn't match. If thumbCreator is null there is nothing to stop, and the delay still applies. Separately, a modal that nobody answers should fail the test after a while instead of holding it, and an exception thrown inside an answer should come back as the test's error. That belongs in AnswerDialogs and in the run wrapper.

The existing flows should pin all this down. Open, then save-as in each format, checking m_sFileName and the written format. Save and reopen the file list as both .pvfl-style list and CSV, and compare the names. Save-as with the transparent colour left out. All of them should pass repeatedly without stalling. AnswerFolder stays as it is, because the folder dialog is a separate case.